Parsed script units are walked through opaque alias members such as hth, hso and hsk instead of the named fields TypeDeclarations, ClassBody and Items. That makes the walking code hard to read and keeps redundant aliases alive. Callers should use the descriptive names so the aliases can go.

Today this method parses the last label text into a CompilationUnit and takes the first type declaration through unit.hth[0]. It then walks the statements of the script member through member.hso.hsk, keeping only those whose context has a Method. Those three names are one-line forwarding properties: hth returns TypeDeclarations, hso returns ClassBody, and hsk returns Items. I want to delete those properties, along with hsu on the declaration type and the hvj, huk and huw usages elsewhere. Every call site has to move first or the build breaks. Here that means two reads.

I could keep the aliases and just mark them obsolete, but they add nothing. The descriptive aliases Body and Members already exist, and I'm not touching them. Behaviour has to stay identical. Only the first type declaration is used, and the Method filter stays as it is. A test that parses a script with a mix of functions and fields should see the same function list before and after the change. The other users of these names also need switching, and I still need to search the project for any that remain.